The line that advances the period of day casts the sum back to PeriodOfDay even though it is already that type. The extra cast adds noise. I want it simplified for readability, and turn and period-of-day behaviour must stay exactly the same.

When a turn ends, the code bumps _curTurn and then moves _curPeriodOfDay forward. It wraps NIGHT back to MORNING and otherwise wraps _curPeriodOfDay + 1 in an explicit (PeriodOfDay) cast. In C#, adding an integer to an enum value already produces the enum type, so the cast changes nothing. It probably just triggers a redundant-cast hint. I'm dropping it and leaving the ternary alone.

I considered rewriting the wrap as modulo arithmetic over the number of enum members. That would assume MORNING is zero and would need a count of the members, so it adds assumptions instead of removing clutter. The existing comment already states the one thing the code relies on: the values run consecutively from MORNING to NIGHT. That stays true. The NIGHT check still runs first, so the value can never step past the last member. A test should advance through a full cycle. It should check that each period moves to the next one and that NIGHT goes to MORNING while the turn counter increases by one.